Handing out a reward fails when no dungeon exists, for example when it is given from the town or after the dungeon has been torn down. TurnManager.GiveReward goes straight to Dungeon.Instance's players, so fame and other effects that come later are lost. A reward should apply fully whether or not a dungeon and its parties are present. Summon skills also need test coverage showing that their message reaches the message log.

In GiveReward, after the items are added to Game.Inventory, the loop runs directly over Dungeon.Instance.Players. Without a dungeon, Dungeon.Instance is null, so the call throws before the fame part of the reward is applied. The smallest fix is to iterate an empty list of Transform when Dungeon.Instance is null. Per-party effects then simply do nothing, and everything after the loop still runs. I prefer that to returning early, because an early return would skip the fame update, and that update is what has to work.

For the battle test, after the level-up check I destroy every player object and the dungeon object, call Host.Frame so the destruction takes effect, and then call GiveReward with Gold 5, a null item list, 8 and true. I then assert that Game.Fame ends at 4. That pins the no-dungeon path. In the summon test I give Call Slime a Message of "{Character} calls for help". After running a few frames I assert there is exactly one log entry ending with "calls for help", so the message is logged once, not once per summoned monster.